Music and narration items in Easy mode crash when their next or previous neighbour is asked for, because they have no video clip. Navigation from such an audio item should instead find its neighbours on its own track, and ordinary clip-bound audio should keep following video order.

The NextItem and PreviousItem getters on EasyModeAudioItemViewModel always find neighbours through NoEasyItem.VideoItem, then step to the next or previous EasyModeNoEasyItemViewModel. The existing comment even admits that this throws when the parent is not an EasyModeNoEasyItemViewModel. A music or narration item has no clip, so NoEasyItem is null and dereferencing it fails. I could make the video-based path tolerate a missing clip, but an audio item with no clip has no video order to follow. Its real neighbours are the adjacent items on its own track.

So when NoEasyItem is null, I return base.NextItem or base.PreviousItem cast to EasyModeAudioItemViewModel, and I leave the clip-based path as it is. The cast means a neighbour of another type comes back as null rather than throwing. Tests should check both directions for a track-only audio item, a first or last item returning null, and that clip-bound audio still follows video order.